The purchase receipt tests all put their open orders under one shared vendor, V001. Because the tests share one database, the receipt screen for V001 lists the open orders of every test that has run before. A test can then pick up or save rows it did not create, and its result depends on run order. Each test order, including those made through the transfer tests' helper, should belong to its own vendor. The receipt screen should then show only that test's order, and the saved bill should be found by vendor alone.

Right now `CreateOrder(code)` creates a style and inserts a `PB_PurchaseOrder` header with `Customer_CODE` fixed at 'V001'. It adds two detail rows: 3 of the code's item 1 and 2 of item 4, each at price 5 under tax group T01. `Receive(screen)` opens the receipt form "300103", sets the date option and types "V001" into the customer search. It then refreshes and pumps the screen. Every order from every test lands under that one vendor, so the open-order list grows with each test that runs against the same database.

That is why the tests are not isolated. The receipt test finds its row with `Ui.Find(purchase, "Tee RC1")`, but the grid also holds the other tests' orders. What the save then writes for those rows probably depends on what earlier tests left behind. The bill check has to narrow by both `Customer_CODE = 'V001'` and `PONumber = 'PO-RC1'`, because the vendor alone means nothing. I also suspect V001 exists only if something else seeded it. The tests should not rely on that.

The fix I want is to give each order its own vendor, derived from the code. `CreateOrder` will first insert a `PB_Customer` row with code "V" + code and name "Vendor " + code. The order header will then use that vendor. I considered keeping V001 and filtering more tightly in the assertions. That only hides the problem in the checks, while the screen under test still loads unrelated orders. Deleting other orders before each test would be fragile and would make the tests depend on cleanup. A vendor per code matches how the tests already key everything else, such as HNO, PONumber and item codes, on the code.

`Receive` has to take the vendor as a parameter instead of hardcoding it, and type that value into the customer search. The receipt test passes "VRC1". Its bill assertion can then drop the PONumber filter and select by `Customer_CODE = 'VRC1'` alone. This is a stronger check, because it only passes if that vendor's single bill is the one from this order. The transfer helper `ReceiveAndTransfer` also calls `Receive`, so it must pass "V" + code to match what `CreateOrder` created. I should search for any other callers of `Receive` or users of 'V001' in the tests and update them the same way.

There are some edge cases. Calling `CreateOrder` twice with the same code already collides on the order keys, and the new customer insert will collide too. That is consistent, since codes are meant to be unique per test. I still need to confirm that `Customer_CODE` and `Name` in `PB_Customer` are wide enough for "V" plus the longest code used. I also need to confirm that the customer table needs no other required columns, and that the search control accepts a freshly inserted vendor without further setup. If it validates against other tables, the insert may need more fields.

The receipt test should still check that saving gives "Save the receipt?" then "Saved.", and that the fourth user button is enabled. It should check that the bill for VRC1 has PO-RC1, and that the bill detail for PO-RC1 shows RC11 at 1 for 5 and RC14 at 2 for 10. With one vendor per test, these checks no longer depend on what other tests have run.